The invoice-error notification routine is cluttered with redundant casts. The invoice id is explicitly converted to decimal before being formatted into mail bodies and subjects, and `DateTime.MinValue` is cast to `DateTime` when initialising mail send/receive timestamps and the signature timestamp. These casts add noise, hide the real types, and make the three near-identical rejection branches harder to read and keep in sync. I want the code tidied so these expressions read plainly. The emails must not change in any way: same text, same padding in subjects, same trimming in bodies, and same stored timestamps.

The procedure reads invoices in three situations: DGI rejected the voucher, DGI rejected the envelope, or signing failed. For each invoice it appends a body line to AV18mensaje and a subject line to AV10asunto, then marks A344FEFinInterfase as "E". Both lines embed A3FECabId through StringUtil.Str(…, 15, 0). The body wraps that in StringUtil.Trim. The subject does not, so the id stays right-aligned in 15 characters. Every call casts the id with (decimal)(A3FECabId) first. Later, each MailMensaje built for AV13destinatario, AV14destinatario2 and AV15destinatario3 sets Mailmensajefechahoraenvio and Mailmensajefechahorarecepcion to (DateTime)(DateTime.MinValue). The initialisation block does the same for A102FECabTmstFirma, while A2FEFechaAlta right beside it already uses plain DateTime.MinValue.

None of these casts does anything useful. DateTime.MinValue is already a DateTime, so casting it to DateTime is an identity conversion and produces exactly the same value. A3FECabId is read from a cursor column into what is probably a long. C# converts integral types to decimal implicitly, so the explicit cast only repeats what the compiler would do anyway. The clutter is the problem: six near-duplicate formatting lines and seven timestamp assignments carry parentheses that suggest a conversion matters when it does not. The inconsistency with A2FEFechaAlta also makes a reader wonder whether the two fields differ.

I will drop the casts and pass A3FECabId straight to StringUtil.Str, and assign DateTime.MinValue directly. I am not going to restructure the three branches or pull the message building into a helper. That would reduce duplication but would also change the shape of the code around the cursor loops and the update cursors. The goal here is readability with zero behavioural risk, so the edit stays local to the expressions themselves.

The one real edge case is overload resolution on StringUtil.Str. If it only takes a decimal, the implicit conversion selects the same overload and the output is identical. If there is also an overload for the id's own type, such as a long, removing the cast routes the call there. I need to check that such an overload formats with the same width, right-alignment and zero decimals. The comment in the first branch says an id like 42 appears after 13 spaces in the subject but as plain "42" in the body. That exact rendering has to hold after the edit. Very large ids near the 15-digit width are worth the same check.

Nothing else needs to change. The Trim in the bodies and its absence in the subjects stay as they are. So do the null-flag handling on n344FEFinInterfase, the Count guards comparing AV10asunto and AV18mensaje against AV17i, and the "S" and 0 values set on each MailMensaje. The comments already sitting among these lines remain accurate because the rendered strings do not change.

A test should run each of the three rejection paths with a small id and with a long id. It should assert the exact subject string, including the leading spaces, and the exact trimmed body string. It should also confirm that the generated MailMensaje records and A102FECabTmstFirma still hold DateTime.MinValue for their timestamps. Comparing the generated mail rows before and after the cleanup, byte for byte, would be the simplest way to pin this down.